Posting a scenario result retries when an attempt throws, but every retry reuses the request body object sent on the first attempt. HttpClient may dispose that body once it is sent, so a retry can fail for that reason alone instead of reaching the server. Each retry needs to send an intact body carrying the same serialized result.

The method builds the relative URI from PostScenarioResultParametrizedEndpoint, scenarioID and runScenario1up. Before the retry loop, inside one try block, it serializes the result with JsonConvert and wraps it in a single StringContent. If that block throws, the method returns Failed without any network call. The loop then passes that same StringContent to Client.PostAsync on every attempt. Depending on the runtime, HttpClient can dispose the request content after sending. A retry after a thrown exception, which is the only case that retries, then hands PostAsync a disposed object. That attempt throws again for a reason unrelated to the network, so the retries do no useful work.

I will keep serialization up front and hold only the JSON string, so a serialization failure still returns early without any request. Inside the loop I will build a new StringContent from that string, with the same encoding and media type, on each attempt. Serializing again per attempt would cost more and gains nothing. Buffering the content does not help either, because a disposed object stays disposed. A non-success status still returns at once and is not retried. The loop comment should say that each attempt uses new content. A test should make the first PostAsync throw and the second succeed, then check that the second request carries the full body and that the result is Succeeded with scenarioID.